When uploading the report archive fails with an exception, such as when the archive file is missing, the upload timer has already been stopped and is never started again. No further attempt happens until the service restarts. The wanted outcome is that a failed upload is logged and tried again later. The error should still reach the caller.

Today `UploadReports` stops `_timer` and then calls `TryUploadReports`. It restarts the timer only when that call returns false, and it calls `OnReportUploaded` when it returns true. If `TryUploadReports` throws, for example because `File.ReadAllBytes(_reportPath)` finds no archive, the exception leaves `UploadReports` with the timer still stopped. Nothing schedules a retry. The comment above the read says exactly this.

I'll wrap the call in a small private helper. The helper catches any exception, logs a warning with `_hfrCode` and the message, restarts `_timer`, and rethrows. I rethrow rather than swallow because callers may depend on seeing the failure, and returning false would hide it. I put the try/catch in a helper so that `UploadReports` keeps its existing success and failure branches. I also need to update the comment to say the attempt is retried.

A test should make `TryUploadReports` throw and then check three things: the exception still propagates, the timer is running afterward, and a warning is logged. The success path should still call `OnReportUploaded` without restarting the timer.